The SPI read helpers in the camera control app, and the serial helpers they call, store each result in a local variable that is only there to be returned. This makes short functions longer to read. The helpers should return their values directly, with the same behaviour as today.

Today spi_byte_read builds a ReadCamera request, parses the hex reply into a local retVal, masks it with 0xff and returns retVal. spi_word_read does the same without the mask. The local is declared, assigned once and returned straight away, so it adds nothing. I see the same pattern in the serial helpers: ReadCamera holds Send's result in return_string, instr holds IndexOf in position, and the checksum routine holds Make_2's output in sumstring. I want each of these to return the expression itself.

This is a readability cleanup only, so the order of evaluation and the results must not change. The byte read still masks the parse with & 0xff, and parse errors from long.Parse still throw as they do now. The spi_ helpers keep their `result` local because it splits the long ReadCamera call from the parse. A test should pin down that known hex replies give the same byte and word values as before, including a reply with bits above the low byte set.